The reward-shop test checks the power achievement's caption by reading the label's text after the fact. That says nothing about whether the player ever sees it when claiming the reward. The test should pin down that claiming the Power reward puts "Achieve Power Lv.20" on screen at the moment of the claim.

The test currently runs AchiveManager.RewardPower and, after the gem payout wait, checks that Text("AchiveManager.AchieveText02") equals "Achieve Power Lv.20". That reads the stored value of a Text component. It would still pass if the label were hidden or never redrawn, so it does not prove what the player saw. Other tests in the suite are moving toward asserting on what Do returns, such as lock images turning on or off, Google Play pages, and the banner. I want this test to follow the same pattern.

So I assert that the output of Do("AchiveManager.RewardPower") contains "AchiveManager.AchieveText02: Achieve Power Lv.20". That ties the caption to the claim action itself rather than to some later step. The separate text check after the wait becomes redundant, so I drop it. The gem and AchivePowerLvLong checks stay, because they test state and not display. The panel toggle at the end is unchanged.